Each time a tab in a TabControlEx repaints, it creates pens, solid brushes and gradient brushes that are never disposed. Setting a tab's Text also creates a Graphics that is never released. The control therefore steadily consumes GDI resources while the user hovers and switches tabs.

There is also a layout problem. Changing a tab's Image does not update its width right away, so the tabs after it are repositioned using the old width and end up overlapping or leaving gaps.

Painting should release every drawing object it creates. Setting the image should resize the tab immediately, so neighbouring tabs stay adjacent.

OnPaint for the selected state fills the background with a LinearGradientBrush and then strokes the inner and outer outlines with Pens created inline. On hover it builds about nine more gradient brushes for the vertical strips and the top band. Both branches then draw the caption with an inline SolidBrush. PaintStyle1 builds four diagonal gradient brushes for the quadrants, and the second style routine builds its own quadrant gradient brushes. None of these objects is disposed, and the Text setter calls CreateGraphics().MeasureString without disposing the Graphics. Each of these holds a GDI+ handle, and paint runs on every hover change, so the handles pile up until the finalizer happens to run.

For the brushes held in locals I'll switch to C# 8 using declarations. They are disposed at the end of their enclosing block, which for the hover brushes means the end of the mouseOver block, after every FillPolygon that needs them. That keeps the code shape intact. Converting each one to a using block would nest nine levels deep in the hover branch for no gain. The pens and caption brushes are created inline as arguments, so I'll give each its own single-statement using. I'm not caching pens and brushes as fields. The colours come from properties that can change at any time, so cached objects would need to be rebuilt and disposed on every setter, which is more state than the problem calls for. The sibling controls get the same treatment, so the language version has to allow using declarations. That probably holds project-wide already, but I'll check the project setting.

The second problem is in the Image setter. It assigns bmp and immediately calls rearrangeTabs with Location.X and Width. Its own comment says the width only changes "on the next layout", so the following tabs are moved using the stale width. The Text setter already handles this correctly. It measures the string and sets Width from textLocation(sizeOfTheString).X plus the string width plus 15, the same formula OnPaint uses, and only then rearranges. textLocation probably depends on the picture's size, which is why a new image shifts the text and changes the width. I'll compute the width the same way in the Image setter before the TabControlEx lookup, disposing the measuring Graphics. I'm leaving Height alone there, since only the Text setter pins it to 23. Duplicating the formula instead of extracting a helper keeps this change narrow, though a shared method would be a reasonable follow-up.

On edge cases, CreateGraphics forces handle creation, so setting Image on a tab that isn't parented yet still works. rearrangeTabs is only called when the parent is a TabControlEx, as before. Measuring needs a valid _Text and Font, the same preconditions the Text setter already relies on. The hover strip brushes all share the one-pixel-wide rct, so disposing them individually doesn't affect how the gradients line up.

In the other files the same disposal pattern applies. The panel's gradient brush also needs a rectangle at least one pixel high, because a zero GradientShare would make the brush constructor throw. The timer's Graphics and fade brush get disposed too. None of that touches this file's logic.

A test should put two tabs in a TabControlEx, change the first tab's Image, and assert right away that the second tab's X equals first.Location.X plus first.Width. It should also assert that first.Width matches the text-plus-picture formula, without forcing a paint. Painting a tab to a bitmap in both selected and hover states, repeatedly, is worth a smoke test to make sure disposal happens after use and doesn't throw.